Contacts merged in from a sync cannot be found by their key afterwards. Replacing or dropping contacts during a merge also leaves key lookups out of step with the list. A contact that is updated locally can end up still marked as removed, and the list of removed contacts is never cleared after a merge. Separately, the shared static serializer and per-type lock caches can be touched by several threads at once with no coordination. Merges should keep key lookups correct without raising change events, and the shared caches should hold up under concurrent use.

The merge routine edits the contact collection by going straight to Items. It calls Items.Add for new contacts, assigns Items[index] when the incoming copy has a later LastUpdateUtc, and calls Items.Remove for stale ones. Those calls skip the collection's insert, set and remove paths. The existing comment says this is why merged contacts cannot be found by key. I want to keep the current behaviour of not raising Changed during a merge. So I call base.InsertItem, base.SetItem and base.RemoveItem (with Items.IndexOf) instead. Going through the overridden Add or Remove is not an option, because the override raises Changed, and probably also records removals. The base calls keep the key dictionary in step and still stay quiet. The null-versus-value comparison of LastUpdateUtc keeps its current meaning: a null on either side leaves the local copy in place.

removedItems looks like a field that tracks deletions between syncs. The merge already acts on it, so I clear it once the loop is done; otherwise the same contacts get processed again on the next merge. The update method removes the contact and then adds it back to bump LastUpdateUtc. That Remove call probably puts the contact into removedItems, so I take it back out after the Add. If I did not, an edited contact would be treated as deleted. This depends on how the RemoveItem override fills removedItems, and I still need to check that.

The comment on _serializerCache and _lockObjects states plainly that they are shared statics used without a lock. A Dictionary written from two threads can be corrupted, and two callers could each get a different lock object for the same type. I wrap each lookup-or-create in a lock on the dictionary itself and update the comment to match. Tests should check three things: merged contacts can be found by key, a merge raises no Changed event, and an updated contact does not stay in removedItems.